The firmware file picker lists the .hex and .bin files from the USB drive in whatever order the file system returns them. That order can look random, which makes it hard to find a file. Show the files in a predictable sorted order, and give the list a plain white background.

Right now the list-building loop walks Directory.GetFiles(_BackInfoSect.BackInfoSect.DriveUSB) directly. It adds each entry whose lowercased extension is ".hex" or ".bin" to lstArchivos. GetFiles makes no promise about ordering, so on a USB stick the order probably follows directory-entry order and can differ from one drive to another. My plan is to pull the array into a local variable, call Array.Sort on it, and then loop over it the same way. The extension filter stays untouched, and everything stays inside the existing try block, so an unreadable drive is handled as before. I could sort the ListBox instead with its Sorted property. But that would sort whatever text is displayed, and I don't want to tie the ordering to how each entry is rendered.

Array.Sort on strings uses the default culture-sensitive comparison. Names like "fw10" will therefore come before "fw2", and I accept that. Since every path shares the same drive prefix, the order is decided by the file names. I'm also setting lstArchivos.BackColor to Color.White explicitly so the list looks consistent. A test should put files on the drive out of order and check that the list shows the .hex/.bin ones in sorted order, with other extensions still left out.